The cut dialog's button handler and its finish step are hard to read. They compare nullable checkbox and dialog results against local boolean variables with misleading names, such as a "hasOutputFile" flag that is always true. They also read the media duration into two separate TimeSpan locals that hold the same value. I want this code tidied so the conditions say plainly what they test and the cut bounds are computed directly. Behaviour must stay exactly the same: the save-as prompt, the cut positions and the file moves and deletes after the process exits.

In CutButton_Click, the code declares hasOutputFile as true and never changes it. It then uses that variable in two comparisons: chkSaveAs.IsChecked == hasOutputFile and sfd.ShowDialog() == hasOutputFile. Finish does the same thing with a local named state. IsChecked and ShowDialog both return bool?, so comparing against a true-valued bool already meant "is exactly true". Null and false both fall through. Replacing the variables with the literal true keeps those semantics, including the indeterminate checkbox case. I don't want to swap in GetValueOrDefault() or a cast. The == true idiom is the usual WPF way to test bool? and reads clearly. The misleading names go away, because "hasOutputFile" says nothing about whether the user ticked save-as or confirmed a dialog.

Lower down, the min and max bounds each copy m_MediaPlayer.NaturalDuration.TimeSpan into their own local, timeMin and timeMax. The names suggest two different times, but both hold the same full duration. I'll multiply xMin and xMax by NaturalDuration.TimeSpan.TotalSeconds inline. The integer truncation through the (int) cast stays as it is. The property is read twice instead of once into each local. That matches what the code already does, and NaturalDuration shouldn't change between the two reads while the cut is being prepared.

Nothing outside these two methods references the removed locals, since they were method-scoped. No other file needs changing. The remaining structure stays untouched: the canceled flag, the finalFile default, the random temp file names and the File.Move/Delete branches in Finish. To check the refactor, a test should confirm that save-as checked together with a confirmed dialog still sets finalFile to the chosen path. It should also confirm that an unchecked or indeterminate checkbox skips the dialog. Finally, with the same line positions and duration, min and max should come out as the same whole seconds as before.